The test for the page that `LicencaController.Invalida` returns only checks the rendered text. That page also calls `EmpresaAplicacao.ListaEmpresa`, which seeds reference data: areas, themes, specific reports, frequently asked questions and menu favourites. Nothing confirms that this seeding happens. If it silently broke, later screens would come up empty. The test should pin down the seeded data.

The existing test calls `Invalida` with text that contains markup and a line break. It asserts that the model contains the `NmPrefeitura` value from `Parametros`, and that the model ends with the escaped text joined by `<br/>`. The comment I'm adding records that `EmpresaAplicacao.ListaEmpresa` seeds several tables as a side effect, and the test never looks at them. The cheapest way to cover that is to query the tables right after the call, in the same test, rather than write a separate test that would repeat the controller setup.

For `ARQUIVOS_AREAS` I expect exactly 5 rows. For `ARQUIVOS_RELATORIOS_ESPECIFICOS` I expect exactly 77. For `ARQUIVOS_TEMAS` I count only `ID_TEMA` 500 and 700 and expect both. Other tests can probably add their own rows to `PERGUNTAS_FREQUENTES` and `MENU_FAVORITOS`, so for those two tables I use lower bounds. At least 8 questions must have `IN_PERGUNTA_PADRAO = 'S'`, and there must be at least 50 favourites. Exact counts there would make the test fragile. Counts come back through `Ambiente.Valor`, so I convert them with `Convert.ToInt32` before comparing. I still need to check that the exact-count tables aren't also written by other tests that share the same database.